The shop's health label is built in four places, and each one forces the level-times-multiplier term and the weapon health modifier into float before adding them to the base health. These conversions make an already long expression harder to read. They may also make the displayed number differ from the plain sum the comment describes (base + level × multiplier + weapon bonus, e.g. 100 + 5 × 20 + 15 = 215). The health readout should be that straightforward sum in the operands' own types, and all four places should agree.

Right now every place in ShopHandler that refreshes healthLabel computes DataStore.Instance.initialHealth for the selected index, plus PlayerStats.playerLevel times DataStore.Instance.healthMultipliers, plus PlayerStats.healthModifier, then calls ToString. The last two terms are each wrapped in an explicit (float) cast, and the product also carries a redundant extra pair of parentheses. The same expression is repeated at four sites, including the initial setup and the refreshes that run after shop actions. damageLabel sits next to each one and has no such casts.

The casts decide the arithmetic type of the whole sum, and so what ToString prints. If the underlying arrays hold whole numbers, the casts turn an integer sum into a float for no reason. If any of them is a wider type, the casts narrow it before the add. Either way, the label's value depends on a conversion that isn't part of the formula the comment spells out. I still need to check the declared types of initialHealth, healthMultipliers and healthModifier to know exactly how the printed text changes. Most likely the visible number stays the same for typical values and the main gain is readability and consistency with the damage line.

I'm keeping the expression and its shape and only dropping the casts and the redundant parentheses, rather than pulling the formula into a helper. A helper would remove the duplication, but that is a bigger restructuring than this cleanup needs. The four sites have to stay byte-for-byte identical so the label doesn't show different values depending on which path last refreshed it, so I'm changing all four the same way. Precedence is unaffected: the multiplication still binds before the additions, and the parenthesised product stays in place.

Edge cases depend on the operand types. If they are all integers, the sum now stays integral, and very large levels or modifiers would overflow the same way any integer stat would. If any operand is a float, C#'s implicit promotion still makes the result a float, so nothing breaks at compile time. A test should fix one character index, a level and a modifier, for example the comment's 100, 5, 20 and 15. It should check that the health label reads exactly "215" after each of the refresh paths, and that it matches the health the game actually uses for that character.